Two stock-data queries return the wrong rows. Filtering the provide-rep head list by a start and end date leaves out records created later on the end day itself. Loading the detail lines for one provide-rep ID also returns the lines of any other order whose ID merely contains it, such as the same ID followed by a "0". Both queries should return exactly the rows that were asked for.

The date filter compares t.create_date with BETWEEN, using two bounds built from TIMESTART and TIMEEND formatted as yyyy-MM-dd. create_date carries a time, so the upper bound is midnight at the start of the end day, and anything later that day drops out. Widening the upper bound to 23:59:59 would depend on the column's precision. Instead I keep an inclusive lower bound at TIMESTART and use a strict "less than" on TIMEEND.Date.AddDays(1). That takes in the whole end day whatever time TIMEEND holds, and the Year > 1900 guard stays as it is.

The detail query matches s.prorep_id with LIKE '%id%', so an ID that is a substring of another pulls in the other order's lines. Callers pass one full ID, so an exact equality with the existing quote escaping is the right fix. The data tests should insert lines under id + "0", check that only the intended order's lines come back and that none are lost, and then clean up those rows.